The ribbon user control gives its host nothing to call for three things. It cannot show or hide dynamic menu entries from the user's granted and denied permission lists. It cannot move around the ribbon with single-letter shortcut keys when the host is a Windows Forms application that sees the keystrokes first. The clear-filters button has nothing behind it. Permission-driven menus, keyboard access to the main ribbon areas and a working clear-filters action are needed so users see only what they are allowed to use and can reach it without the mouse.

The control already has helpers that act on a list of dynamic menu entries. VisiblebasedonDynamic and CollapsedbasedonDynamic are probably defined in another part of the UserControl1 partial class, and ClearAllFilters probably lives there too. Nothing public picks between the two visibility helpers, so the host has to know the internals. There is also no key entry point and no click handler that reaches ClearAllFilters. My plan is a thin public layer over what exists, not new visibility logic.

For the permission entry point I take both lists as ArrayList and choose one helper. If only grants have entries, I show by grants. If only denials have entries, I collapse by denials. If both have entries, the denied list is used and the grants are not applied at all. If both are empty, the granted path runs with an empty list, and what that does depends on VisiblebasedonDynamic, which I still need to check. Neither argument is checked for Nothing, so a Nothing list fails on .Count. I will write that rule in a comment so callers pass empty lists instead. I am not merging the two lists, because the helpers each take a single list and I don't want to change how they behave.

For shortcuts, the host is Windows Forms, so the method takes System.Windows.Forms.KeyEventArgs and compares e.KeyCode to Keys values: M, Q, F, V, S, A, E and T. Each key maps to one named element: the main ribbon (with the application menu brought into view), QuickAccessToolbar, FilterApp, ViewBtn, SortTab, AboutTab, ApplicationDescription and TicketsTab. For each target I set both Keyboard.Focus and FocusManager.SetFocusedElement, so logical focus stays on the target when its focus scope is entered again, and then I call BringIntoView. The method focuses _mainRibbon before checking the key, so an unmapped key still moves focus to the ribbon. Only KeyCode is compared, so Ctrl+M behaves like M. Both behaviours should be written down where the method is, and callers should know about them. Mixing Windows Forms Keys with WPF Keyboard and FocusManager means the project needs a reference to System.Windows.Forms, and the imports must let Keys and the WPF Key type both resolve. That needs a look.

The clear-filters handler is a private method with the usual (sender, RoutedEventArgs) signature that just calls ClearAllFilters. The XAML for the clear-filters button has to wire its Click to this handler by name, otherwise it compiles but never runs. I need to check that markup.

In the related refactor, the Friend WithEvents declarations for _mainRibbon, _applicationMenu and the other ribbon parts are being removed, and _ribbonTabs now uses the imported RibbonTab type. So the element names I use must come from x:Name in the XAML, and the names must match exactly: _mainRibbon, _applicationMenu, QuickAccessToolbar, FilterApp, ViewBtn, SortTab, AboutTab, ApplicationDescription, TicketsTab. Any host code that called the old loadOriginalRibbon also needs a look, because that method is being removed.

Tests should cover the four list combinations, including that denials win when both lists have entries and that two empty lists reach VisiblebasedonDynamic. They should check that each mapped letter moves keyboard focus to its element, that an unmapped key leaves focus on _mainRibbon, and that a modifier with a mapped letter behaves like the bare letter. They should also check that clicking the clear-filters button clears every active filter.